The curve-world config table names its bend-angle columns with cryptic pairs (min_m_k/max_m_k, z_n, p_j, l_t), so nobody reading or editing the TSV can tell which is up, down, right or left. The columns should have self-describing names, for example min_up_angle, with the code and tests reading the renamed columns. That way designers can tune bends without guessing.

Today InGameTSVManager maps WorldUpAngleRange to "m_k", WorldDownAngleRange to "z_n", WorldRightAngleRange to "p_j" and WorldLeftAngleRange to "l_t". Range reads the min column at index 0 and the max column at index 1. CurveWorldManager copies those into fields named min_m_k and the like, and feeds them to Random.Range per bend direction. Its header comment also lists the opaque names. I'm renaming the column stems to up_angle, down_angle, right_angle and left_angle. The public accessor names already say the direction, so I keep them and change only the strings they pass. I also rename the manager's fields and comment so code and data agree. The real config TSV headers probably need the same rename, or lookups will fail, and that still needs a look.

In CurveWorldTests the Table header has to switch to the new names in the same order. The data rows stay untouched. The test should still show that row 0 bends right within 2..4 and down within -3..-1, and that row 1 (VIP level 3) bends left within -9..-8 and up within 8..9. That proves each column still reaches the right direction after the rename.